A test in RENRILIA.Tests sets up the frmMain globals (operator, security data, memory DB) so it can open a dialog. It does not set frmMain.startupPath, which InitSystem normally fills in. Forms that are opened through Helper.CreateForm therefore cannot find their assemblies when the test runs. The test should set up that global as the real app does and put it back afterwards, so other tests are not affected.

The test saves several static fields on RENRILIA.Base.WinMain.frmMain: guid, operatorID, memoryDB, secuObjData and rowOperator. It then fills them from the "M53C" client layers and the "admin" operator, and puts them back in the cleanup block. In normal running, InitSystem also sets frmMain.startupPath to the folder holding the DLLs, and Helper.CreateForm loads forms from that folder. Under the test runner nothing sets that field. It is probably null or left over from an earlier test, so any form the dialog opens by name fails to resolve its assembly. The fix is to do what InitSystem does for this one field and point it at AppDomain.CurrentDomain.BaseDirectory, where the test assemblies and their references are copied.

I am not calling InitSystem itself, because it probably does much more than this test needs. I set the single field by hand instead, in the same style as the other globals. The old value is saved alongside the others and restored in the same cleanup block, so a failing test does not leave the path changed for later tests. A test should check that a form opened from the dialog through Helper.CreateForm loads correctly, and that startupPath is unchanged once the test finishes.